The fighter items on the training screen no longer build. `TrainingHelper` and `RestingHelper` now resolve ambiguously, and the cost-confirmation popup call passes an argument that `PopupSystem` no longer accepts. The screen must build again and keep working as before. Tapping a training fighter should offer early finish at the interrupt cost, and tapping a resting fighter should offer recovery at the completion fee.

When a fighter is tapped, `TrainingScreen_Fighter` checks `Singleton<TrainingHelper>.Instance.GetTimeToFinish(Fighter.ID)`. If the time is at or below zero, it shows the completed training. Otherwise it opens `ShowConfirmationPopupWithCost` with `CalculateFighterInterruptCost`. A resting fighter gets the same popup priced at `RestingHelper.CompleteFee()[0]`. Both popup calls pass `doCloseAction: false`, which the popup method probably no longer declares. Its optional parameter now appears to be `onCancel`. The bare names `TrainingHelper` and `RestingHelper` probably exist in both `Assets.Scripts.Helper` and `Common.Helpers`, so the compiler cannot pick one.

I'll pin each name with a using alias rather than fully qualifying every use, because `TrainingHelper` appears many times. `TrainingHelper` has to be the `Assets.Scripts.Helper` one: the first scene adds that type as a persistent component, so `Singleton<TrainingHelper>` would find it. `RestingHelper` here is used through a static call, `CompleteFee`, so I'll point it at `Common.Helpers`. I still need to confirm `CompleteFee` really lives there.

For the popups I'll pass `onCancel: null`. I still need to check how `PopupSystem` treats a null cancel, and whether the popup still stays open or closes the way `doCloseAction: false` used to make it. The trainer and equipment items carry the same popup call and the same `TrainingHelper` ambiguity, so they need the same fix.

A test should cover three cases: a fighter still training gets the interrupt-cost popup, a finished fighter gets the completed view, and a resting fighter gets the fee popup.